Several test suites each carry their own copy of the "grab a free loopback port" trick: the MQTT broker fixture inlines it, and the Alexa/Wemo tests keep a private helper. The duplication should collapse into one shared way to get a free port, so every test that starts its own listener picks ports the same way.

The shared test-run class already starts the process under test and collects its output, and the test projects reference it. The Broker constructor in the MQTT tests opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. PHAlexaWemoTests does the same through its own static FreePort. I'm putting one public static FreePort on PowerHomeRun with that exact body, so behaviour doesn't change. Both call sites switch to PowerHomeRun.FreePort(), which drops the now-unused System.Net import from the broker file. The run class gains the System.Net and System.Net.Sockets usings.

The known race stays: the port is only free at the moment of the call, as the comment says. Port2 and Port3 are still Start + 1 and + 2 and aren't probed. No new test is needed. The existing suites passing with their listeners binding is the check.